Under Mono the box score window shows wrong stat grids for both teams. The column widths set for the home and away grids don't take effect, the hidden id and posid columns can come back, and the grids' scroll bars aren't placed for the rows that are loaded. The box score should show the points column at its set width, keep id and posid hidden, and scroll properly, both when it opens from Play/Sim results and from the team schedule.

Right now InitializeGrid sets the width of each visible column on HomeStatsGrid and AwayStatsGrid. It gives id and posid (columns 19 and 20) a width of 0 and then makes them not Visible. Under Mono, a bound DataGridView rebuilds its columns when its window handle is created. If the handle first comes into being after InitializeGrid has run, the widths and the Visible flags are thrown away. So in the constructor, right after InitializeComponent, I'll read each grid's Handle to force the window early, and InitializeGrid then works on the final columns. The zero widths on id and posid are extra once Visible = False holds, and a width of 0 is probably below the column minimum anyway, so I'm dropping them and relying on Visible alone. The rows are filled while the form is hidden, and Mono only places a grid's scroll bar while the grid is shown. So after Me.Visible = True I call PerformLayout on both grids.

A test should open a simmed game's box score from both entry points, Play/Sim's box score image and a double click in the team schedule grid. It should check that the PTS column is 35 wide. It should also check that the final-score labels match the game and that each side's non-TOTALS player points add up to that side's score. The test driver's ClickCell helper needs an optional double-click mode to reach the schedule's CellDoubleClick handler.